The live pane no longer lines up with the live view model and the host's presentation state. Its bindings still point at the old property and command names, so the preview stays empty, the output buttons (here, window, off) and the blank button do nothing, and the song details, jump lists, neighbour titles, theme picker and controls toggle never show real data. Avalonia raises no error for this; the pane just stays blank or inert. The pane should show and drive the live song again. The slide chips also need even spacing, without a stray gap after the last chip in a row or on the last line.

This view builds the live pane in code. Every control binds by string path, most of them through Bound, so nothing catches a rename at compile time. The three output segments bind to IsOutputHere, IsOutputWindow and IsOutputOff and to the matching Output…Command paths. The preview canvas reads Output.Song, Output.SongTheme, Output.Slide and so on. The song info binds SongTitle, SongAuthor and HasSongAuthor. The jump box binds ShowJumpBox, SlideButtons and AnchorButtons. The song steppers bind CanStepSong and PreviousSongKeys or NextSongKeys. The theme picker binds SelectedTheme, the controls toggle Output.ShowControls, and the blank button BlankCommand. The live view model now exposes a different surface. The new tests already use live.IsWindow, live.Anchors, LineDownCommand and JumpToCommand, and they reach the presented song through the host's PresentationState. None of the old paths resolve any more.

The fix is to move each binding to the current name, not to add alias properties on the view model. Aliases would keep two vocabularies alive for the same thing, and the comments here already describe the data by name. The mapping I need: the segment flags become IsHere, IsWindow and IsOff, with ShowHereCommand, ShowWindowCommand and ShowNowhereCommand. The window label becomes WindowLabel. The canvas reads State.Song, State.Theme, State.Mode, State.Offset, State.TextOpacity, State.SplashNumber and State.SlideIndex. The blanked badge follows State.IsBlank and the controls toggle writes State.ControlsOn. I take these names from the current view model and PresentationState, and I should confirm each one as I change it.

Two changes are more than a rename. The detail row used to show an author, but the view model now offers a source label with a HasSource flag. So I rename the local control to source and rewrite the summary and the MaxWidth comment to match; the 240 cap stays. The slide stepper's label used SlideLabel, and it now binds SlidePosition, the same path the detail row uses. Both places should show the same text, and that is likely why there is one property now. The neighbour row and both SongStep buttons move to HasNeighbors, the step buttons' keys and tooltips to PreviousKey, NextKey, PreviousLabel and NextLabel, and the picker's two-way SelectedItem to LiveTheme. The comments that name ShowJumpBox, CanStepSong, Output and SelectedTheme need the new names too, or they will mislead the next reader.

The slide chips each carry a margin of 0,0,6,6. That leaves a gap after the last chip in every row and below the last line, so the wrap box looks lopsided against its padding. I drop the margin and give the WrapPanel ItemSpacing and LineSpacing of 4, so space only falls between chips. I still need to check that the Avalonia version in use has those WrapPanel properties. Each chip's ShowSlideCommand still binds through the ItemsControl ancestor's DataContext, so the item template keeps working once the items source is Slides.

Focus is a related point. LivePane becomes focusable so that focusing the live pane can pull focus out of the search box and let live keys reach the main window. That change lives elsewhere and needs nothing from this file.

Because a wrong path fails silently, the tests should check results, not only that the pane builds. A headless test that presents a song should find the Preview canvas with the same song and slide as the presentation state. It should see the here, window and off segments match the view model's flags, and see the anchor list hold the expected anchor names. Flipping State.IsBlank should show the badge, and toggling the controls button should flip State.ControlsOn. A check that the logs record no binding errors while the pane is live would catch the next rename early.